The invoicing client has the address of the intranet web service written into each call: the talon data lookup, the invoice download, the invoice validation and the refacturation save. Pointing the app at another server, such as a test environment or a moved host, means editing every one of these URLs by hand. The other service clients have the same problem. All of them should take their base address from one shared app-level setting, so the server can be changed in one place and nothing is left behind.

Today each method in this class builds its request URL from a literal host followed by the service path: wsRefTalV1.php with action=Datos or action=Guardar, and wsDownFacV1.php with action=Download or action=Validar. The query parts are built around that prefix. Talon, folio and importe are escaped with Uri.EscapeDataString. The Guardar call appends cadenaDatos as given. Because the host is repeated in every method, and in the other client classes too, there is no single place to switch servers.

The fix is to use App.UrlServicios as the prefix and keep only the path from "/WS/AppMobile/..." onward. The other clients (recolección/RFC, contact mail, branches) follow the same pattern, so one app-level value covers everything. I could add a per-class constant instead, but that leaves the address duplicated again. I will check that App.UrlServicios is defined without a trailing slash, since every path here starts with one. Otherwise the URLs would contain a double slash.

I am not changing query construction in this pass. ImporteTalon.ToString() still uses the current culture, as the existing comment warns, and cadenaDatos is still passed unescaped. A test should check that each method requests the App.UrlServicios base plus the expected path and action. Changing the base value should change every request. I will also search the project for any leftover literal host.